When the step count in the settings array (arra[3]) is 1, the spacing calculations divide by zero. The result is infinite or NaN step sizes, and that produces garbage coefficients. A single-step configuration should instead give a finite, sensible result: one step at the starting value. The linear and the log10 spacings should both behave this way.

The three step sizes are all computed by dividing a span by (int)arra[3] - 1. The span is arra[6] minus arra[5] for bfdelt, and the log10 difference between arra[8] and arra[9] for deltSf and deltSf_2. With a step count of 1 the denominator is zero. Since these are double divisions, no exception is thrown. The result is silently ±Infinity, or NaN when the endpoints are equal, and that value flows into the coefficient loop. A count of 0 makes the denominator -1, which gives a negative, reversed spacing.

I will clamp the denominator with Math.Max(1, ...) in all three places. A one-step run then gets a finite delta, and step 0 lands at arra[5] or arra[9] as the comments describe. I prefer this to rejecting a count of 1, because a single step is a legitimate request and the loop only uses the delta for steps after the first. For counts of 2 or more, the denominator and the results stay exactly as before. The clamp also maps 0 and negative counts to a denominator of 1. Whether those counts should be rejected earlier still needs a look. A test should pin down that arra[3]=1 yields finite coefficients with the first step at the start value, and that the documented 10-step and 5-step examples remain unchanged.